Disabling, enabling and disabling the same row of an alarm view in quick succession, with no handle, can leave the alarm in the wrong state: the commands are sent in batches, and their order is not reliably kept. The last command given should always be the one that sticks.

The adaptor test already covers enabling and disabling by record number with a result code, and waits for bit 0x200 of Fan1's state to clear. Commands by rows without a handle take a different path. Here `DisableRows`, `EnableRows` and `DisableRows` are called on `view` with rows 0 to 1 and -1 as the last argument, which I take to mean "no handle". These calls probably get gathered and sent in batches. If a batch is split or reordered on the way out, the enable can land after the final disable and leave the alarm enabled. The fix belongs in that batching path, so that commands leave in the order they were given, rather than in the test working around it.

The test should pin down the end state, not each step. After the three calls it waits until bit 0x200 is set on Fan1. It then waits a further 1500 ms and checks that the bit is still set. That catches a late, out-of-order enable that would otherwise pass the first wait by luck. The view is deleted afterwards as before, so the event tests that follow are unaffected.